Every physics step, a boat or car model casts the same downward ray twice: once to measure its distance to the ground, and once more to find the object under it, which the track game uses to work out which tile the model is on. The second cast repeats work that the first already does. Measure the ground distance and identify the object underneath with a single cast, without changing behaviour for any model type.

In FixedUpdate, ModelControl sets ctx.groundDistance from getGroundDistance(transform.position). That call casts a ray from the model's position straight down, up to 1000, with a mask that excludes layer 12. When the model is M_BOAT or M_CAR, the code then casts the very same ray a second time just to hand hit.collider.gameObject to setWatObject. Both casts use the same origin, direction, length and mask, so they give the same hit. I want to cast once and use that one result for both jobs.

I'll add a private overload of getGroundDistance that also returns the RaycastHit through an out parameter. The public one-argument version will simply call the overload, so its other callers are unaffected. When the cast misses, the hit is default and its collider is null. The distance stays 1000 in that case, and I'll only call setWatObject when hit.collider isn't null, which matches the old rule of calling it only after a successful cast. The existing track tests should keep passing: the car still counts course water as solid ground, and the water stays drawn only while the boat is on the course.